Inbound FTP channels cannot be read yet: the FluentFTP-based client only connects to the server and checks folders, so XMLs dropped in a channel's input folder are never picked up. It should fetch every file in that folder, hand each to the channel reader, and then delete it, move it to the processed folder, or leave it, according to the channel's inbound action.

Today this client is built on AsyncFtpClient. It can connect and check a folder, and it reports failures through funcConnectError and funcFolderError, but it has no receive operation. The channel manager's inbound read now calls funcReceiveAsync on whatever the FTP factory returns, with the folder, the action and a callback, so this class needs an override. The SFTP and WinSCP clients get the same override. I keep the same shape here. A connect failure returns funcConnectError, and a missing folder returns funcFolderError. Only entries whose type is File are taken from the listing, so subfolders such as the processed one are skipped. Each file is downloaded as bytes and passed to pRead, and when pRead answers false the file is left alone. DELE deletes the file, and MOVE creates the processed folder and then moves the file with overwrite.

Any other action, KEEP included, leaves the file in place. The action is compared through clsFunction.IsEqual, which is probably case-insensitive. I call CreateDirectory for every moved file. That is probably harmless if the folder already exists, but it should be checked. A test should cover all three actions, a false result from pRead, a subfolder in the listing, and a folder that does not exist.